In this callout class, the flag that keeps the "press the talk key to speak with the driver and passenger" help from repeating is named as if it guarded a warning prompt. The name should describe what it actually tracks, so readers aren't misled. Behaviour must stay unchanged.

ShowTalkPromptOnce checks _warningPromptShown, returns early if it is set, and otherwise sets it and shows the localized help telling the player to press PluginConfig.TalkKey to talk to the driver and passenger. The field sits next to _fightWarningUsed and _fightPromptShown. A reader could easily take it for a flag tied to the fight warning rather than to the talk prompt. That confusion is the whole problem. The logic itself is correct.

I'm renaming it to _talkPromptShown so it matches the method name and pairs with _fightPromptShown. This is a pure rename. Behaviour stays the same: the talk help still shows at most once per callout instance. The field is private, so nothing outside the class can depend on it. I still need to search the rest of the class for other reads or resets of the old name, for example in cleanup code, and update each one so the build compiles. No new test is required. An existing check that the talk help displays only once should keep passing.